The complaints form still carries placeholder names that make it hard to read and maintain. The handler for the "show only selected items" checkbox is named after a generic default instead of the control it serves. In the list's custom draw routine, the variable that picks the status icon has a meaningless name, so readers cannot tell what it holds. Please give both of them descriptive names. Nothing should change in behaviour: filtering, icon selection and drawing must work exactly as they do now. The point is only to make the code easier to follow.

The checkbox control is already called checkBoxShowOnlySelected, but its CheckedChanged handler is still checkBox1_CheckedChanged. The only reference to the handler in this file is the subscription in the designer-style initialisation code, which wires it up with new EventHandler(this.checkBox1_CheckedChanged). I rename the method to checkBoxShowOnlySelected_CheckedChanged and update that subscription in the same edit, because a mismatch between the two would stop the form from compiling. The handler is private, so other code in the project probably does not refer to it, but a quick search for the old name costs nothing and rules out reflection or string-based wiring.

In listBoxComplaints_DrawItem, the local num starts at 0. The switch on ComplaintView.Status sets it to an index into imageList1, and it is then passed to imageList1.Draw. The values are not in enum order: Done maps to 4 and Accept maps to 3. So I am careful to rename only, with no reordering and no rewrite into arithmetic on the enum, since that would change which icon each status gets. I rename num to imageIndex, which says what the value is for.

I considered going further, for example replacing the switch with a lookup table or renaming imageList1 and label1. But that widens the change beyond what was asked and adds risk, so I leave those alone. Statuses not covered by the switch still fall back to 0 exactly as before. The other local, y, already has a comment explaining how it is reused, and it stays as is. Since behaviour is unchanged, the checks are simple. The project should still build. Toggling the checkbox should still run the filtering path when bsComplaintRowView has a DataSource. Each status should still draw the same icon index as before, with Done showing image 4 and Accept showing image 3.